Office integration profiles are assigned too generously. A profile's user list and group list are matched by substring, so user "anna" gets a profile meant only for "hanna", and group "Sales" matches "PreSales". A user or group should match only when it appears as a complete entry in the profile's list. Otherwise people get profiles they were never assigned to.

Today the credit check calls profile.UserList.Contains(userName) and, in the group loop, profile.GroupList.Contains(group). Both lists are plain strings, so that is string.Contains, a substring search. Any name that occurs inside another entry, or across a separator, counts as a hit. That is the cause of the wrong assignments. I will replace both calls with one small private static helper. It splits the list on ';' and ',', drops empty entries, trims each entry, and compares it to the trimmed name with ordinal equality. I accept both separators because I am not certain which one stored lists use. I keep the comparison ordinal so that only the substring behaviour changes and case sensitivity stays where it was. A case-insensitive comparison might be more forgiving for group names, but that would be a separate decision.

On edge cases, the helper returns false for a null or whitespace list or name. The user branch still does its own IsNullOrEmpty check on UserList, and I leave that as it is. Surrounding spaces such as "anna; bob" still match. Tests should cover several cases: "anna" must not match "hanna;bob", "Sales" must not match "PreSales", exact entries with either separator must match, padded entries must match, and a case-only difference must not match.